The database-activity editor controls in the workflow activities project no longer compile against the current routing and configuration libraries. The SimpleWrite control, and others around it, still use old type and member names: a CRM database type value, a Variables collection on the query settings, a string extension for GUID checks, and an unqualified variable-to-column mapping type. Until these references match the shared libraries, the designer cannot be built. The write-type options and variable display names must keep working as they do now, including hiding Delete for the CRM provider.

SimpleWrite builds its list of write types (Delete, Insert, Update) and removes Delete when the provider is CRM. It checks this by comparing against Databases.DatabaseType.Crm, which probably no longer matches the enum in the configuration business objects. The neighbouring control already has to compare against DatabaseType.DynamicsCRM in place of CrmWebServices, so CRM is now exposed under that single name. I'll use the fully qualified jaltaRen.Configuration.BusinessObjects.IntelligentQueue.Databases.DatabaseType.DynamicsCRM, so the short Databases prefix can't bind to something else. The intent stays the same: CRM has no delete option.

The other two breaks are member-level. The loop that gathers distinct column names into the grid reads QuerySettings.Variables. The QuerySettings alias points to the Elderix inbound arguments type, and there the collection is ListVariables. The loop body, which dedupes on item.ColumnName, stays as it is, but I still need to confirm that ListVariables items expose ColumnName. The GUID hack for display names calls a string IsGuid() extension that probably isn't reachable anymore. I'll switch it to Helper.IsGuid, which I expect comes in through the Framework.Common.Utils using. That needs checking, since only the namespace import is visible from here. I'll also alias VariableColumnMapping to the Elderix common type, the same type another control now constructs by full name, so SimpleWrite code that names the mapping resolves the same way.

These edits are signature-level and should not change behaviour. The main check is a build of the project. After that, a test should confirm that the write-type list leaves out Delete only for DynamicsCRM, that the column list dedupes names from ListVariables, and that a GUID variable ID still resolves to the call variable's display name.